The double joystick only follows the pointer that grabbed it when that pointer's id happens to match a touch index. A second finger on the stick fails, and so does the mouse, whose pointer ids are negative. The stick should follow its own finger whatever its index, and it should also follow the mouse.

Right now Update passes the stored touchId straight to Input.GetTouch, guarded only by touchCount > touchId. GetTouch takes an index, but touchId is a pointer id, which means a finger id for touches and a negative number for the mouse. So if finger 1 grabs the stick and finger 0 then lifts, only one touch is left. The guard fails and the stick freezes. With more touches present, the stick would read some other finger. With the mouse, the guard always passes, even with no touches, and GetTouch gets a negative index.

My fix is to scan the touches for the one whose fingerId equals touchId, and use that touch's position. A negative touchId means the mouse, so I read Input.mousePosition for it. If the finger isn't found, I do nothing. The same bug exists in NewJoystickController and DynamicJoystickController, so they get the same lookup. The test should press with finger 1 beside finger 0, lift finger 0, move finger 1 and check the force. It should then repeat with pointer -1 and the mouse.